The community server's form has no test coverage. Its group tree and status label are private controls, so a test cannot check what the tree shows as groups, members and statuses change, or what the status label says. We want to drive the form and inspect those controls the way its own handlers do.

The Tests Ui helper class currently offers only running, waiting and port allocation. The CommunityServer form keeps groupTree and statusLabel as private designer fields, so a test has no public way to reach them. I'd rather not make the fields public or add accessors to the form only for testing. A small generic reflection helper keeps the form unchanged. It reads a named field by walking from the runtime type through each BaseType, because the designer field may sit on a base class. It searches both NonPublic and Public instance members, casts the value to the requested type, and throws MissingFieldException if no field matches, so a renamed control fails loudly instead of returning null.

The new test uses it to wait until tree.Enabled is true. It asserts that the status label reads "Serving tcp://*:23". It then follows node text and node counts as a client adds groups, members and statuses, changes a status, and removes a membership and a group. After closing the form, it checks that the backup file holds the entries.